Buying in the shops does nothing today. After a tap, the store's answer never reaches the game: no coins, megatokens, doubler, shape creator or ad removal are granted, and the waiting screen can stay up. Each purchase from the coin shop, the megatoken shop or the promo box should grant its product once and be saved. Coin and token packs must be buyable again. A failed purchase should show the failure dialog and close the waiting screen.

Right now `buyCoinButton` shows the waiting screen and calls `GoogleIAB.purchaseProduct`, but nothing listens for the result. I'll put the granting in one place, `StatsManager.inAppBought`, because the megatoken shop and the promo box sell the same catalogue and shouldn't each carry their own copy. It maps the product id to its index in `INAPP_NAMES`. Indices 0 to 3 are coin packs sized by `COINST_TO_BUY`. Index 4 is the doubler, which sets `gainCoinMultiplier` to 2. Indices 5 to 8 are megatoken packs taken from `megatokenMenu.count`. Index 9 is the shape creator, and anything higher is remove-ads. An unknown id is ignored. Only the coin and token packs are consumed, so they can be bought again. Everything ends with `savePrefs(true)`.

The button subscribes to `purchaseSucceededEvent` and `purchaseFailedEvent` only while its own purchase is pending, and unsubscribes on both success and failure. Otherwise every button instance would grant the product, and it would grant it again on every later purchase. After success it hides the waiting screen. The remove-ads button hides itself, and any other button repaints.

While I'm in `StatsManager.init`, I'll also reset the run's painted-pixel counter, because the tutorial's paint lesson reads it before any run has reset it.

Tests should cover both sides. With an unpaid store, a tap ends in the failure dialog with the waiting screen hidden and the stock unchanged. When the store sells, two taps on a 5000-coin pack give 10000 coins, and the doubler and other products survive a restart.